There is no way to choose which user-defined fields go into a RareUserDef packet, or in what order. Users want to pick between one and sixteen distinct fields. Resetting a source to its defaults must not wipe a field list the caller still holds.

The reset routine in UdpVersandSource sets `src` to CallerioNetTerminalServer, `typ` to Rare and `sep` to '_'. It then calls `userDefFields.Clear()`, which empties the list object in place. The new selection dialog hands out its chosen fields as an ArrayList. If `Set` probably keeps that reference rather than copying it, a later reset would empty the caller's list too. It would also throw if the field were ever null. Giving `userDefFields` a fresh ArrayList breaks that link and covers the null case. Copying inside `Set` would also work, but it leaves reset fragile.

The `UdpSource` and `UdpTyp` enums currently sit at the top of this file. I am moving them into their own file so the GUI and other code can find them next to the other shared types. The note that `UdpTyp` members are written as single bytes by ToBinaray has to move with it, and the member order must not change. Whether callers need new usings still needs a look. A test should check that a list passed in before a reset keeps its contents, that `userDefFields` is empty afterwards, and that `UdpTyp` values keep their byte encoding.